When an ordinate is switched to a logarithmic scale while the abscissa is entered by keyboard, a graph that also holds a fitted model does not draw correctly. The model's range bounds are vertical lines on the scale. Their screen position is computed with a Y of zero, and zero has no finite position on a log axis. The bounds should land at the right X whatever the ordinate's scale, so modelled log plots keep working.

The model's range bounds compute their screen X in ChangeCoordonneesEcran. They convert a point built from m_XDepart or m_XFin and a Y of 0, then keep only the X. The comment claims Y has no effect. That holds for a linear ordinate, but probably not once the scale applies a logarithm: the log of 0 is not finite, and the conversion likely yields an invalid coordinate that poisons the X as well. I'll pass m_Echelle.GrandeurMin.Y instead. That value already lies on the scale, so it stays finite on both linear and log ordinates without special-casing either one. Another option is a separate X-only conversion, but that would mean touching the scale API, so I'll keep the point-based call and fix the comment.

The existing test covers a keyboard abscissa with a log ordinate, on the left and on the right. It needs a model on the graph, so I'll create one with CreeModele before switching scales and rename the test to say so. The test's helper EchelleLogOrdonnee swaps the scale object, and it repoints the curves, the axes and the grid. The model's drawings in m_Dessins still reference the old scale, so the helper must repoint them too. Otherwise the test never exercises the log path. With that in place, the test should show that the graph draws with a model in both the left and right cases.